Decoded data blocks are currently processed whenever the header bytes match, even if the checksum byte is wrong. A corrupted block can therefore be passed to processing as valid data. Blocks whose checksum byte does not match should be dropped, and matching blocks processed as before.

The decoder turns cmd2 into buff_byte and then runs a small state machine for 11 steps. States 0 to 3 compare header bytes and fall back to state 0 on a mismatch. State 4 moves straight to 5 without looking at anything, and state 5 calls Byte_procces. So the checksum byte in buff_byte[10] is never checked, and a block with a valid header but corrupted contents is still processed. The fix belongs in state 4. It should compare buff_byte[10] with Cmd_crc(cmd2), go to 5 on a match, and reset to 0 otherwise, the same way the header states handle a mismatch.

I keep the check inside the state machine rather than adding a separate check before the loop. That keeps the "decoded at most once" flow intact. The comment above the loop also needs updating so that state 4 is described as the checksum step.

I still need to confirm that Cmd_crc covers the right span of cmd2 and does not include byte 10 itself. If it does, the check would almost never pass.

Tests should cover three cases. A block with a good header and a correct checksum must reach Byte_procces exactly once. The same block with a flipped checksum byte must not reach it. A corrupted payload byte must also be rejected.